The UI control code is hard to read. Constructors track success with a meaningless `flag1`, assign null through redundant casts, and pass native pointers through throwaway `IntPtr` temporaries before marshaling. I want these controls cleaned up so the intent is obvious at a glance, with no change to behavior. Message handling and the dispose-on-failure path in constructors must work exactly as they do now.

In the `LyncMainUICtrl` constructor, a boolean named `flag1` is set only after `InitializeComponent` and the host-node reset succeed. The finally block calls `base.Dispose(true)` when it is still false. The name hides that purpose, so I'm renaming it to `initialized`. The `(TangramNode)` cast on the null assignment adds nothing, because the field's type already fixes the type of null, so I'm dropping it. The sibling controls `LyncLocalHistoryCtrl` and `LyncPlusOrgCtrl` use the same constructor pattern, so they get the same renaming and cleanup. Their doc comment that mentions `flag1` has to be reworded too.

In `WndProc`, the 0x4473 branch copies `m.LParam` into a local, converts it via `ToInt64`, and makes three `IntPtr` temporaries before calling `Marshal.PtrToStringUni`. I can cast `m.LParam` straight to `PresenceInfo*` and pass the struct's pointer fields directly. That probably relies on those fields converting implicitly to `IntPtr`, which I still need to confirm compiles. The `nCode < 26692` guard and the argument order (code, presence text, display name, note) must stay exactly as they are. A test should check that a failing constructor still disposes the control. It should also check that a 0x4473 message with a code below 26692 raises `ContactInformationChanged` with the same strings in the same order, and that codes of 26692 or higher raise nothing.